Moving a ticket's custom forms into the history FORMS folder breaks when a form has a jpg but no matching .cfrm control file. The move should still work for such forms, and every form's files should end up in history, with or without controls.

Right now, for each "*FORM" entry whose jpg exists, the code creates HIS\FORMS if it is missing. It moves the jpg, then moves fileNameCFRM without checking for it first. A form saved with no controls has no .cfrm, so File.Move throws a FileNotFoundException. That happens after the jpg has already been moved, so a ticket ends up half moved. Any forms after it are probably not handled either, though I still need to check how the calling loop deals with the exception.

The fix is to move the cfrm only when File.Exists says it is there. I prefer that to wrapping the move in a try/catch, because a missing cfrm is a normal case, and a catch would also hide real IO errors. The test should give one ticket two forms, one with a cfrm and one without. After MoveCustomFormToHis it should check that HIS\FORMS holds exactly the two jpgs and the one cfrm. The test fixture also needs its history database upgraded for this test.